When the app is used with Betdaq, the exposure it shows has the opposite sign to the one shown with Betfair. Betdaq reports exposure as a positive number, but the rest of the app expects Betfair's convention of a negative exposure. Betdaq exposure should be stored and displayed with the same sign as Betfair's, so funds and exposure read consistently on either exchange.

In the Betdaq funds callback, GetAccountFundsTask_OnGetAccountFunds_BQ, I copy resp.Exposure straight into exposure[0] and then call ShowFunds. Betdaq's AvailableFunds and Currency can be taken as they are. Its Exposure, though, is a positive figure. The Betfair path keeps exposure negative, so anything reading exposure[0] probably assumes that sign, and it gets the wrong one when Betdaq is active. I considered flipping the sign in ShowFunds or wherever the value is read. Negating it at the point of storage is better: exposure[0] then always means the same thing, and the readers stay neutral to the exchange. I'll add a short comment saying why the minus is there.

This sits alongside wider Betdaq-only support elsewhere. That includes a default apiclient, a market refresh when the UK and AU lists are null, and price requests through GetMarketPricesTask_BQ when Form1.betfair is false. I should still check every reader of exposure[0], so that none of them already negates Betdaq's value. A zero exposure is unaffected. A test should confirm that a positive Betdaq Exposure ends up negative in exposure[0], and that Betfair's value stays as it is.